In the product-creation query, the print-and-cut layout properties object is held in a local called `lcloth`, which says nothing about what it is. The same kind of vague naming turns up elsewhere in the codebase. The task is to rename these so the code reads clearly. No behaviour should change.

The method creates a product. It assigns `LayoutPropertyId` from `ProductLayout.Create()` and `OutputProfileId` from `ProductOutput.Create()`. It then registers a print-and-cut layout entry with `PrintAndCutLayoutProperties.AddProperty(pro.LayoutPropertyId)`, sets `PageIntervalID` to 1 and `InkModeID` to 0 on it, and returns the product. The entry is stored in `lcloth`. Why it has that name is unclear, and it hides the fact that the object is a print-and-cut layout. I'll call it `printAndCutLayout` so the name matches the collection it comes from.

The rename only touches a method-local variable, so nothing outside the method can depend on it. The assignments and the return value stay exactly as they are. In the same sweep I'm renaming other opaque locals and fields, such as the dash collection in the thumbs code and the group ID and element query in the common node code. I'm also replacing the magic state value 3 with `Graphic`, which still needs a check that it really equals 3. No new test is needed beyond confirming the build passes and a created product still gets page interval 1 and ink mode 0.